Access to scene, panel and manager singletons is inconsistent across the game scripts. Most call sites go through the verbose `SSingleton<SoundManager>.Instance` form, while a few already use the short `MainScene.Instance` or `DataManager.Instance` form. The task is to switch every call site to the short form, such as `SoundManager.Instance`, `UIFade.Instance` and `GameScene.Instance`. The code becomes easier to read and grep, and the behaviour of fades, sounds and scene switches must stay exactly the same.

In MainPanel, the single- and multi-player handlers play the "start" sound. They then call `FadeIn(StartGame)` on the fade singleton, and every reference goes through `SSingleton<T>.Instance`. `StartGame` deactivates the character manager and main scene objects, shows the game scene, hides MainPanel, shows the waiting panel, sets the camera to `Wait`, and finally fades out. Elsewhere in the project, `UICharacterSelectItem` already writes `MainScene.Instance` and `DataManager.Instance` next to `SSingleton<SoundManager>.Instance`. So the short form probably resolves to the same static `Instance` inherited from `SSingleton<T>`, since these classes derive from it (MainPanel is `SSingleton<MainPanel>`). Because of that, the rewrite is purely syntactic.

I'll do it as a mechanical replacement across all the scripts: GamePanel, PpopkkiPanel, DicePanel, Platform, Player, MainCamera, UICharacterSelectItem, and others. I won't add a wrapper or helper, because the short form already works and is partly in use. The order of calls has to stay untouched, especially the FadeIn callback doing the scene swap and the FadeOut that follows it. I still need to check that each type I shorten really inherits from `SSingleton` of itself and doesn't hide `Instance` with its own member. That includes `PpopkkiPanel`, which derives from `BasePopup` rather than `SSingleton` directly. A compile plus a smoke test of the start game flow, GoToMain, dice rolling and the Ppopkki draw should confirm that nothing changes.